Two room tests are fragile because each depends on more than it claims to check. The free wake-up test assumes a particular starting number of free wake-ups and expects one specific value left afterwards. The tutorial-order test also kills the character in the first tutorial room and drives a whole revive and play-again sequence before it reaches its real point. Each test should set the state it needs and check one behaviour: the last free wake-up still wakes a resting character, and unpassed tutorial rooms come first on the next boot.

The wake-up test boots, puts the current character into cooldown, presses play and confirms through the wake-up popup. It then asserts that `Global.FreeWakeupRemain` equals 2, which only holds if the default allowance is exactly one more than that. I will set `FreeWakeupRemain` to 1 before pressing play and expect 0 afterwards. Now the test no longer depends on the default, and it covers the more interesting edge: using the final free wake-up still clears `IsColdDown()` and closes the popup. I am renaming the test so it says this.

The tutorial test does two jobs. First it runs into room 1, kills the character with a spike death, and waits up to 300 frames for `IsRevivedTutorial`. It also checks the game is not over, that `NeverRevivedInitRooms` flips, and that room 1 stays unpassed. Only after that does it check the pause logic of `IsPausedInitRooms` and the next room after `PlayAgain`. A failure anywhere in the death and revive path hides the ordering check. The ordering itself does not need a run: marking rooms 1 and 2 passed and room 3 unpassed is enough. I will drop the death and revive part and rename the test to match. Revive coverage is then lost unless it gets its own test, and I should decide whether one is worth writing.

Instead of `PlayAgain` and waiting for `UIMain`, I will call `Boot()` after setting the flags and wait up to 600 frames for `Loader.GetNextRoom()`, then expect room ID 3. This moves `Boot()` after the `Rooms.GetRoomInfo` calls, so I still need to check two things: that room info can be reached before booting, and that booting keeps the `IsPassed` values I set. If either fails, the test would pass or fail for the wrong reason.